Several public methods carry a stray trailing letter in their names, so callers and tests must write SetYearX, DeleteAllDatesOfTypicalDayX and the like. The suffix means nothing and makes the calendar control's API look provisional and harder to discover. The names should read as plain descriptions of what each method does, with unchanged behaviour.

In the multi-calendar control, SetYearX accepts a year only when it lies within MinYear..MaxYear and ignores it otherwise. DeleteAllDatesOfTypicalDayX clears the typical day's ListOfDates. Neither suffix has any clear meaning, and the same pattern shows up elsewhere: CreateANewProjectX and UndoRedoStepX in the main form, and SetLinkListOfAllCmdB on the daily scheduler. I am renaming rather than adding clean wrappers beside the old names. Keeping both would leave two public entry points for one operation, and nothing seems to need the old names once every caller is updated.

This is a rename only, so bodies, bounds checks and the doc comments stay the same. The callers I know of have to follow: the year toolstrip handlers, the Left/Right key handling in the form, the typical-day list's delete path, and the test fixtures that call SetYearX(2024), SetYearX(2000) and SetYearX(cal.MinYear). The designer files and any reflection or string-based references still need a look. The existing tests already pin the behaviour, for example the MaxYear/MinYear clamping and the disabled previous-year button. They should pass unchanged apart from the method name.